The face-camera code calls native WinBio and DPFP functions whose output arguments are only written by the callee. Today these are passed as `ref`, so callers must pre-initialize values that are never read, and the managed signatures misstate the contract. The calls should use `out` semantics so the interop declarations match how the native functions actually behave.

Right now the calls to WinBio.WinBioEnumBiometricUnits, DPFPApi.DPFPTokenPassthrough and DPFPApi.DPFPTokenEnroll pass unitArrayPtr, unitCount, outSize and outData by `ref`. From the way the results are used, the native side probably only fills these in, so `ref` tells readers the initial value matters when it doesn't. It also forces dummy initialization at every call site. Declaring them as `out` in the P/Invoke signatures states the contract correctly and lets the compiler enforce that the values are assigned.

The inputs stay as they are: tokenGuid keeps `ref` and sidPtr stays passed by value. The P/Invoke declarations for those three functions, in the files that hold WinBio and DPFPApi, have to switch the matching parameters to `out`, and any other callers need the same update. I should check whether any marshalling attributes on those parameters are compatible with `out`. The existing error paths that check hResult < 0 should still behave the same. A test should pin that enumerating units and token enroll/passthrough still return the same counts and buffers as before.